The Source RCON client gets stuck or misbehaves against real servers. Some servers first send an empty response value carrying the login packet's ID and only then the actual auth response. The client takes that first packet as the login result. A reply that arrives in pieces is read as if it were whole. A command with no answer waits forever. A reconnect ignores the caller's cancellation. Calling Disconnect before Connect throws. The client should wait for the real auth response, read whole packets, give up on silent requests, stop retrying once cancelled, and tolerate an early Disconnect.

`Connect` takes `ConnectSemaphore` with `WaitAsync(startupToken)`. Its finally block releases the semaphore whenever `CurrentCount == 0`. That condition does not say whether this call ever acquired it. If the wait is cancelled while another connect holds the semaphore, the count is zero and we release someone else's slot. I'll track a local flag that is set right after the wait succeeds, and release only when that flag is set. In the same area, `Disconnect` calls `internalTokenSource.Cancel()` directly, and that source is only created inside `Connect`. A `Disconnect` before any `Connect` therefore fails on a null reference, so the call needs a null-conditional.

The reconnect path in the watchdog calls `Connect(Host, Port, Password, CancellationToken.None)`. Whatever token the caller gave is lost after the first retry, and cancelling it never stops the loop. I'll store the caller's token in a field when `Connect` runs and pass that field on reconnect. That way the linked `startupTokenSource` keeps following the caller.

`ReadSocket` uses `stream.ReadAsync` for both the 4-byte length and the body, and ignores the count it returns. TCP can deliver a packet in two segments, so a short read leaves zeros in the buffer and misaligns every packet after it. `ReadExactlyAsync` with the same offset and length is the direct fix, and it throws at end of stream instead of returning short. The existing catch blocks around those reads already handle exceptions, but they still need a look to confirm they treat that case as a lost connection. The server-side session reader has the same flaw with `Read`, so it moves to `ReadExactly` as well.

For login, `HandlePacket` in `SendMismatchedMessage` accepts any packet whose ID equals the request ID or `AlternateID`. A server that answers first with an empty `Response_Value` under the same ID gets counted as a successful auth. I'll also require `ExecCommandOrAuthResponse` when the ID matches. I'll leave the `AlternateID` branch alone so a `-1` refusal still resolves the wait. The bundled server currently sends its `-1` refusal as `Response_Value`, which is the wrong type for an auth answer, so it switches to `ExecCommandOrAuthResponse`.

Both send methods end in a bare `await tcs.Task`, so a request that never gets a reply hangs the caller. I'll use `WaitAsync(TimeSpan.FromSeconds(10), startupToken)`. Ten seconds is probably in line with the stream timeout. A timeout throws `TimeoutException`, which falls into the general catch, gets logged and returns null. Cancellation goes to the existing `OperationCanceledException` branch. Either way the handler stays registered in `PacketQueue` and on `DataReceived`. I'll add a finally that calls `TryRemove` and unsubscribes only when the removal actually happens. That way the case where `HandlePacket` already cleaned up is harmless. Because a send can return null, `Login` has to use `?.ID`, so that a missing reply counts as a failed login rather than an exception.

Tests should pin down several behaviours:
- A raw listener writes an empty `Response_Value` with the auth ID and then a `-1` auth response, and `StartupCheck` ends up false.
- The same sequence with the real ID for the second packet leaves `StartupCheck` true.
- An auth packet written to the server in two parts still logs in.
- A reply split in two reaches the client whole.
- After the caller's token is cancelled on a refused connection, no retry arrives at a listener opened later on that port.
- `Disconnect` on a fresh client does not throw, and the client can connect afterwards.